Each column header renderer works out for itself the rectangle where the header face is painted and the strip on the right and bottom kept for the grid lines. The helpers doing this have unclear or misspelled names, and each keeps its own inset table. That makes them easy to let drift apart, especially in right-to-left layout. The goal is one shared way of computing the face rectangle and the margin strips that every header renderer uses, so headers line up with their grid lines the same way everywhere. Painting and saved settings should look and load exactly as they do now.

In this renderer's paint path, `GetMaginBorderRect(r, appearance)` produces `cellRect`. The base cell is painted inside that smaller rectangle. The grid lines and the underline are drawn against the full `r`, so they fall in the strip the face leaves untouched. A sibling renderer does the same job through a method named `uqp`, and it reads its right and bottom widths from a `GridLineInsets` array. So the same idea exists under three unrelated names, and nothing guarantees the two renderers agree.

I'm introducing a shared header base class. It has a virtual `AdjustCellBounds(bounds, appearance)` and a `CellMargins` array of left, top, right and bottom widths, defaulting to {0,0,1,1}. It swaps the left and right strips when `appearance.RightToLeft` is set, returns the bounds unchanged if the margins are null, and uses all zeros when constructed with a flat look of false. This renderer then calls `AdjustCellBounds` in place of its private helper. Making the method virtual, rather than keeping a per-class helper, lets a subclass change the face inset without touching the grid-line painting. The grid-line code keeps using the full rectangle and only reads the margin widths.

For that call to resolve, this class probably has to derive from the new base. Its old `GetMaginBorderRect` and any inset field it kept should then go. I still need to check for other callers of that helper in the project. While I'm in the serialization method, I'll shorten the fully qualified `FarPoint.Win.Spread.CellType.Serializer` calls to `Serializer`. The file already sits in that namespace, so the qualification adds nothing. I do need to confirm that the new base introduces no member named `Serializer` that would shadow the type. The element names and the "differs from default" conditions stay exactly as they are, so saved files still round-trip.

A test should paint a 60×20 cell at x 0 with default margins. Left-to-right, it should confirm the grid fills at (59,0,1,20) and (0,19,60,1), and that the face rectangle is the cell less one pixel on the right and bottom. Right-to-left, the vertical bar should move to (0,0,1,20), and the face should probably shift to leave the left pixel free. With a flat look of false, the face should equal the full bounds. A serialization round-trip of non-default colors and `ActiveFontStyle` should produce the same output as before.